The product stock query divides the available-stock figure by PCEMBALAGEM.QTUNIT when it computes QTDISPONIVELBASE. When a package has no unit quantity, or a zero or negative one, that division can fail or give nonsense. Every row should still get a sensible base quantity.

Right now QTDISPONIVELBASE takes NVL of PKG_ESTOQUE.ESTOQUE_DISPONIVEL for the product and branch, divides it by PCEMBALAGEM.QTUNIT, wraps the result in GREATEST(...,0) and then ROUND(...,2). If QTUNIT is zero, Oracle raises a divide-by-zero error. That probably aborts the whole select and the export behind it, not just one row. A NULL QTUNIT gives a NULL quantity. A negative one flips the sign, and GREATEST then clamps it to zero. I want the divisor to fall back to 1 whenever QTUNIT is NULL or not positive. Then the stock is reported in base units, not an error or a misleading zero. Using NULLIF would only turn the error into a NULL, which is worse for the consumer.

The price columns still multiply by QTUNIT unchanged, so a zero there still gives zero prices. That case probably needs a separate look. A test should cover packaging rows with QTUNIT NULL, 0, negative and a normal value. It should check that the query runs and that QTDISPONIVELBASE equals the stock divided by the effective divisor.